In the test-built game scene, the sticker info popup's action buttons (stick, send to friend, ask friend, sell) lack the component that the tests' click helper drives. The tests therefore cannot tap them, and the new selling-duplicates tests cannot click Sell. The buttons need to be clickable like the real scene's.

GameScene builds the sticker info popup via Popup<StickerInfo> and stores it in gm.SticketInfoPopupWdn. It then wires ButtonStick, ButtonSendToFriend and ButtonAscFriend to their handlers through Click(...). The new pack and shop tests click SellButton(gm).transform and open packs by clicking MoveObject instances. That suggests the test click helper probably goes through a MoveObject on the tapped object rather than a plain Button. How it dispatches still needs a check. Without that component the popup buttons would not respond.

Before wiring the clicks, I give each of the four buttons, including ButtonSell, a MoveObject whose Content is its own transform. I use a loop over the names rather than four copies. The existing Click(...) wiring stays as it is. A test should pin down that opening a sticker's info exposes an active Sell button and that clicking it brings up the "Sell Stickers" confirmation.